The controllers service can read the executed-jobs list and the revalidated-keys information from a controller. It cannot close either exchange, though. After reading executed jobs under a transaction there is no way to tell the controller to clear them. Revalidated keys read under a transaction cannot be confirmed, and the controller's revalidation jobs cannot be deleted. The service also has no way to ask the controller for its APT pack version. These calls should be available with the same status-code-plus-data results as the existing calls, so the sync and update flows can finish their work.

Right now this part of ControllersService only has read-side calls against the controller's REST API. GetUpdatedJobsData fetches ExecutedJobsInformation, and a sibling call fetches RevalidatedKeysControllerInformation. Each one builds its URL with RestCaller.AddSubRouteToURI from RestAPI.ControllersInformation plus a sub-route and calls RestCaller. It wraps the outcome in a RestResult: on failure it keeps the status code and returns null data, and on success it passes the data through. Nothing lets the caller acknowledge what it has read. Nothing asks the controller for its APT pack version either.

That gap matters because both reads work with transactions. A caller reads executed jobs or revalidated keys, then has to tell the controller that the batch was handled so it is not returned again. Without that acknowledgement the controller probably keeps serving the same data. The version query is needed by update logic that compares the controller's version with a target version. I also want to rename GetUpdatedJobsData to GetExecutedJobsFromController. The method returns executed jobs, and "updated" does not describe that.

I'll add four methods and keep them close to the existing shape, so every controller call in this class reads the same way. First, a DELETE on the ControllerUpdatedJobsData sub-route with a TransactionID parameter, which clears executed jobs. Second, a GET on a ControllerAptPackVersion sub-route that returns ControllerVersion. Third, a POST on the RevalidatedKeys sub-route with a TransactionID, which confirms the keys. Fourth, a DELETE on RevalidatedKeys with no parameter, which removes the revalidation jobs. The bool-returning methods should return false on a failed result instead of whatever the call returned. That matches how UpdateWallPDsParameters already forces false, so a caller can check Data alone. I could use one generic helper for all four, but the file doesn't do that anywhere, and one odd method would make the class harder to scan.

Some edge cases need care. An empty or null transactionID is passed as-is to AddParameterToURI, and I need to look at how that helper handles it rather than assume. On success the DELETE methods pass result.Data through. I still have to check that DeleteAsync returns a typed result whose Data is a bool. If it doesn't, those lines won't compile as written. The version GET returns null data on failure, so callers must null-check before they compare versions.

There is other work that goes with this. RestAPI.ControllerAptPackVersion and RestParameters.TransactionID have to exist. ControllerUpdatedJobsData and RevalidatedKeys are already used by the read calls, but the other two constants may need adding. IControllersService probably needs the new signatures and the renamed one, and every caller of GetUpdatedJobsData must move to the new name. While I'm in the file, the ServiceBusUtils, RSA, ESC.Information and ConfigSettings usings, including the static imports of ServiceBusCommunicator and RSAHelper, look unused. I'll remove them if the build agrees. The other partial files of ControllersService are also being cleaned up and renamed, so the interface must stay consistent across all of them.

Tests should pin down the URL for each call: the right sub-route, the TransactionID attached when it is required, and the HTTP verb. They should also pin down the failure mapping. A non-OK status must give false, or null for the version, while keeping the status code. An OK status must pass the data through unchanged.